The ProtectPartner screen rewrites its gold and blue-diamond displays on every frame, even though those values change only when the player's resources sync. This is wasted per-frame work. The screen should show the current balances when it opens and refresh them whenever a resource sync arrives, the same way the FlyUp and Swallow screens will behave.

Right now the ProtectPartner panel overrides Update(), and every frame it pushes localUserData.Coin into ProtectPartner.Instance.SetMoney and Diaminds_Blue into SetCoin. The values only move when the server syncs resources, so polling them each frame does no useful work. localUserData provides RegisterSyncLab/UnRegisterSyncLab for sync callbacks, and the FlyUp and Swallow panels are getting the same treatment. I'll turn the per-frame body into a handler that takes a profile.Sync.SyncType and an int, matching what RegisterSyncLab expects. I'll register it alongside the gui events and unregister it in UnRegisteEvents, so a closed panel doesn't keep receiving callbacks.

A sync callback by itself would leave the labels stale until the first sync after opening. So I'll add a Start() override that calls base.Start() and then calls the handler once, passing SYNC_TYPE_GOLD and 0 as placeholder arguments. The handler ignores its arguments and always refreshes both values, which is fine for any sync type. A test should check two things: the labels are correct as soon as the panel opens, and they update after a sync. It should also confirm that after unregistering, a later sync no longer reaches the panel.